The parent graph view in the presenter-facing view layer no longer builds against the current adapter contracts. Several adapter interfaces in the Adapters namespace now go by different names, and the view still refers to the old ones: for the applied Y measure system, for movable graphical objects, for control-point providers, for graphical-object property-change event args and for lambda objects. The view should compile against the current contracts and keep behaving exactly as before: keyboard nudging, segment dragging, control-point refresh and reacting to measure-system changes. Other views are being brought in line at the same time.

Today ParentGraphView reaches into the Adapters contracts by type name in many places. It subscribes to and unsubscribes from the applied Y measure-system adapter through GetAppliedMeasureSystemAdapter with IIndependendSystem. It reads the Position and EndPosition of selected components as IMovableObjectAdapter for the four arrow-key nudges and the two segment-drag handlers. It casts to IControlPointTrackable to pull control points, filters property-change events as IPropertyChangedEventArgs, and detects lambda objects through ILambdaObject. Those contract names no longer line up with what the Adapters namespace exposes. The contracts now go by IMeasureSystemAppliedAdapter, IComponentAdapter, IControlPointsProvider, IGraphicalObjectPropertyChangedEventArgs and ILambdaAdapter, so this file is one of the places that has to follow.

The sibling views handle the same shift with using aliases that keep their old local names pointing at the new contract types. I could do that here too. But every reference in this file is already written with an explicit Adapters. prefix, so an alias would only add a second spelling for each type. I would rather write the current contract names at each use site. Then a reader sees the real type, and nothing hides a one-to-one mapping that might later stop being one-to-one.

The subscribe and unsubscribe calls for OnAppliedMeasurementSystemPropertyChanged must use the same generic argument. Otherwise the detach path could resolve a different adapter, or fail a cast, and leave a dangling handler. I change both together so they stay symmetric. The same pairing matters in the three property-change handlers. Each one returns early when the event args are not the graphical-object kind, so the type named there decides whether any refresh happens at all.

There are some edge cases where the new names may not mean exactly what the old ones did, and I want to check them rather than assume. The guard that returns when componentAdapter is not an IComponentAdapter only filters anything if the variable's static type is broader than that interface. If it is already typed that way, the check reduces to a null test. In the control-point path, movableObjectAdapter is cast directly to IControlPointsProvider with no as, so that only holds if every IComponentAdapter also implements IControlPointsProvider. The comment there says movable adapters supply control points at ZeroIndexed, and I want that to stay true. The two drag handlers use the null-forgiving operator on an as-cast to read EndPosition, and a comment near the lambda branch says it relies on every lambda object also being movable. I am not changing either assumption. I only make sure the renamed types still satisfy them, which means a look at the contract hierarchy.

Nothing else in this file should move. The nudge logic still builds ObjectIds, StartLocation and the current location from Position plus or minus step, and the drag handlers still pass EndPosition as PreviousLocation. The other views that reference these adapters get their own updates, mostly through aliases.

A test should press each arrow key with one selected object and check that the issued parameters start at the adapter's Position and move by exactly step along the right axis. It should raise a property change on the applied Y measure-system adapter and check that the handler runs. After detaching, it should check that the handler no longer runs. It should also raise a graphical-object property change on a movable component and confirm that its control points are refreshed.